On a perfect hit one lizard is supposed to dance. In practice the last lizard in the list never dances, however many perfect hits the player lands. Every lizard should get a chance to dance, so the whole group reacts to a good run.

In GameScript, the perfect-hit branch picks the dancer with `lizards[Random.Range(1, lizards.Count)-1]`. The integer overload of Random.Range excludes its maximum. That makes the draw run from 1 to Count−1, and after subtracting one the index runs from 0 to Count−2. The last lizard can never be chosen. The shift by one looks like a workaround for a 1-based range, but it only loses the top slot. The direct fix is `Random.Range(0, lizards.Count)`, which covers every index from 0 to Count−1 with no offset arithmetic.

The test should pin down the observable rule: over a run of perfect hits, every lizard in `game.lizards` ends up playing "Dance" at least once. I'll extend the existing scoring test. It loops 30 frames, each time resetting `upArrowHit`, placing the up arrow at the perfect position and pressing UpArrow, and collecting the lizards whose clip is "Dance". Then it asserts each lizard is in that collection. Because the pick is random, 30 iterations are probably enough to make a miss unlikely, unless the test harness seeds or fakes Random. That still needs a look.